The mobile app's state machine still carries an auto-logout manager and a cloud-functions manager. Inactivity sign-out and the account operations (archiving, restoring, reassigning a user's associated salesperson) should exist only in the desktop app. Because of this, the auto-logout code has to ask at runtime which platform it is on and which state machine to sign out through, and the mobile test suite exercises features the mobile app should not offer. The mobile app should drop both, auto-logout should work against the desktop state machine only, and the mobile tests should cover only mobile behaviour.

Right now `AutoLogoutManager.Update` records the last touch or mouse press, then reads `AppManager.instance.isDesktop` to choose between the `AuthManager` of `Desktop.DesktopStateMachine.Instance` and that of `AppStateMachine.Instance`. When the timeout passes with a user signed in, it clears `_timeout`, turns off `RememberUserCredentials`, signs out, and sends whichever state machine it picked to its `homeState`. The mobile state machine exposes public `AutoLogoutManager` and `FirebaseFunctionsManager` fields so this path, and the archive/restore/reassign calls, can run on mobile. Keeping mobile access to these is the only reason the branch and the two fields exist.

I'm taking the fields off the mobile state machine and making `Update` use `Desktop.DesktopStateMachine.Instance` directly: one local `sm`, then the same timeout check, credential clearing, sign-out and `ChangeState(sm.homeState)` as before. I could keep the `isDesktop` branch and simply stop wiring the manager on mobile. But that leaves a mobile path that can never run and keeps the auto-logout class tied to both state machines, so I'd rather remove it. The timeout guard itself doesn't change: `_timeout == 0`, no user, or input newer than the timeout still returns early.

The risk is anything on the mobile side that still reaches these managers. If an `AutoLogoutManager` component stays on a mobile scene or prefab, its `Update` now dereferences `DesktopStateMachine.Instance`, which is probably null in a mobile build. So I need to check the mobile scenes and prefabs for that component and remove it. I also need to search for any other reads of `AppStateMachine.Instance.AutoLogoutManager` or `.FirebaseFunctionsManager`, since those will stop compiling. The serialized references on the mobile state machine object will go stale and should be cleaned up too.

In the mobile test class, two tests no longer compile and come out: the auto-logout test and the cloud-functions archive/restore/reassign test. The `Get<T>` helper was only used by the cloud-functions test, so it goes as well. The `UnityEngine` import only served `Vector2.one` in the auto-logout test, so that is dropped too. The message-listener test and the setup that loads mobile and sets user "u1" stay as they are. The behaviour those two tests pinned down should still be covered from the desktop side, and I need to check that desktop tests exist for it. That means: no sign-out with `Never`; still signed in after input partway through the 15-minute window; signed out after that, with the state at `homeState` and `RememberUserCredentials` false. It also means archive/restore flipping `IsArchived`, reassignment updating both the user and the activity's `SalespersonId`, and the "No document to update: User/nobody" error.